A reader class has no way to declare which of its filter members the fast search should fill. Without that, the fast search cannot find its target filter. Readers need a way to name that filter column once, at the class level, so the fast search knows where its value belongs.

The file already holds reader attributes, such as the one that lets a reader leave out rows whose column holds the "not determined" value. That one targets AttributeTargets.All and allows multiple uses. Nothing lets a reader mark the single filter that its fast search fills. I am adding a class-level attribute, FastFilterAttribute. It takes the filter column name in its constructor and exposes it as FilterColumn with a private setter. It is limited to classes, allows only one use, and is inherited, so a derived reader keeps its base class's fast filter unless it declares its own. A reader has exactly one fast filter, so allowing multiple uses would only invite ambiguity.

The generated readers, such as GReaderUctdroz, are being changed alongside this. Whether any of them apply the new attribute, and how the fast search code reads it, still needs a look. A test should check three things. Reflection on a reader carrying the attribute should return the given column. A subclass should inherit it. Applying the attribute to a property should fail to compile.